The helpers that open an author's reference table and fill a term from a norm (ПоказатьТаблицу, ЗаполняемСрокПоНорме) make every caller pass the form into itself as `this`. That is redundant and clutters call sites across the measurement forms. Callers should pass only the author value and field code.

Today the click handlers on the rich labels call ПоказатьТаблицу(this, author value, КонтролNUM). The same pattern shows up in another form, where ЗаполняемСрокПоНорме receives `this` first. Since these helpers are probably instance members of the form base, the explicit form argument repeats what they can already reach through their own instance. Keeping it invites a caller to pass some other form, and it makes every call longer. I am dropping the parameter rather than keeping an overload that ignores it, so no call site is left on the old form.

The helper definitions still need a look. They have to use their own instance wherever they used the passed form. Every caller across the project must be updated, since any that is missed will no longer compile.

A test should open the table from the КТР, ТВП and НК labels and check that it shows the table for the chosen author and field code. It should also check that the ДПл and ДПп ages are still filled when author 12660001 is chosen and cleared when the norm comes back as zero.